The photic stimulation can be driven from the ribbon: a flash program is picked in a gallery, its frequency in another, and FLASHSTART and FLASHSTOP run and end it. Sound stimulation has no such path. There is no ribbon gallery for sound programs or their periods, and of the sound commands only AUDIOSTART exists, so there is no AUDIOSTOP, pause, or period up/down. Operators should be able to pick a sound program and its period on the ribbon, start it during a recording, see its tone placed as a label in the record, and stop it again.

The stimulation test has one case that needs a ribbon gallery: the flash case. It finds the Gallery whose DataSource is the form's FlashStimProgramGallerySource by walking every tab page's descendants. It then finds the popup's GalleryItemControl whose FlashStimProgram has ServiceID "manual" and calls the gallery's non-public ItemClicked by reflection with a left-button MouseEventArgs. All of that is written inline. The sound case needs the same steps twice, once for the program gallery and once for the period gallery. Copying them would make three nearly identical blocks.

So I am pulling those steps into a small helper, ClickGalleryItem. It takes the name of the form's list and a predicate over the gallery item, looks up the gallery by comparing DataSource with Call(form, Source), and clicks the single matching control. The flash test then shrinks to one call whose behaviour does not change. I keep the predicate untyped (Func<object, bool>) and let each caller cast to its own GalleryValue<T>. A generic helper would save the cast but would not make the call sites any shorter.

The production side is what makes the new test meaningful. DocumentForm gets AudioStimProgramGallerySource, filled from Program.AudioStimProgList, and AudioPeriodGallerySource, holding periods 1 to AudioPeriodMax. Both are populated under the stimulation scope or the audio program list scopes. Galleries are added on the work page's acoustic group, and AUDIOSTOP, AUDIOPAUSE, AUDIOPLUS and AUDIOMINUS are registered next to AUDIOSTART. Several other pieces still need a look: the strings for the new group and tips, SetAudioStimulationPeriod, and the SelectorScope members.

The new test has to set its world up explicitly. It calls InitLibraries and makes sure the "manual" service item exists in AudioStimProgList through GetServiceItem. It puts a simulated device of HardwareClassID.AUDIO into AuxDevDesc before RecordNewDocument, so that the sounds have somewhere to come from. The helper's Single is strict. If two galleries share a source, or the manual program appears twice, the test fails loudly rather than clicking the wrong thing, and I want that. The period gallery holds plain ints, so the predicate matches Value == 1.

The test then runs AUDIOSTART and waits for a GraphicOccurrence whose text is "500 " + CommonStrings.Herz. That pins down that the stimulator's sounds reach the amplifier's event channel and that the label carries the tone. After AUDIOSTOP it asserts that the DeviceController's StimState is StimulationState.Off, which proves the new stop command really ends the stimulation rather than only toggling it. StopInput stays in the finally block, as in the flash test, so a failed wait does not leave the input running for later tests.